The job tests do not cover the seven-day sign flow that runs right after login. The server's 1501 response should open SevenDayPop with the seven days from the sign table. The first day should be marked as claimable and the second as not yet reached. Claiming day one should grant its rewards plus its first-claim rewards, show the success tip, update coin and diamond on the top bar, close the window, and leave the main UI in place. Without a test, a regression in this first screen after login would go unnoticed.

The existing JobTests cover later flows such as the diamond chest, but nothing pins down what happens to SevenDayPop straight after login. I want a test that waits on the harness until SevenDayPop/m_list_day exists and has seven children, since the list fills in asynchronously after the 1501 response. The first SevenItem should read the formatted "m_sevenday_day_tip" for day 1 and show the "m_state_klq_tip" state. The second should show "m_state_wdc_tip", so the test proves that day two is not yet claimable.

For the expected numbers I read the sign table row directly from StaticDataModel.mStaticSevenDic[1] instead of hard-coding amounts, so the test holds when the data changes. The item grid should hold rewardList plus firstRewardList entries. I sum the type 2 rewards into coin and the type 3 rewards into rmb, starting from selfRoleVO, and this needs System.Linq for Concat. That type mapping is an inference and probably needs a check against the reward code. Item rewards of other types don't touch the top bar, so they are left out of the sums.

After clicking m_btn_state I wait for SevenDayPop to go away and check that the "m_get_succ_tip" toast text shows in host.Show(). I then wait again until NavigationWin's coin label matches MyTools.NumFormat of the expected value, because the role update may arrive a frame or more after the popup closes. Once coin has caught up, rmb is checked directly. MainUIWin must still be present, which shows that closing the popup did not tear down the main UI. The test is named Job01b so it runs between login and later jobs that assume the popup is already gone. Whether the ordering really depends on the name still needs a look at how the test class is set up.